When the local ringtone is supposed to loop, the first play does not begin right away. It only starts after a full ringtone length has passed, so the box stays silent at first. The repeat interval is also read from the device's current audio reader rather than the one playback started with. That reader may already have been replaced or cleared. The ringtone should play at once and then repeat every ringtone length. This should hold in both places in this class that start looping local playback.

Today both looping paths work the same way. They check that excuteDeviceInfo.AudioFileReaderLocal is still startReader, create a new DispatcherTimer, and attach a Tick handler that plays the audio on a background task. They call Start() and only then set Interval to excuteDeviceInfo.AudioFileReaderLocal.TotalTime. Start() runs with the default zero interval, but setting Interval on a running DispatcherTimer restarts its countdown. The tick that would have fired at once is therefore probably pushed back to a whole ringtone length, which fits the delay we see. Reading the interval from the shared field a second time also breaks the guard just above it. If playback ends or the reader changes in between, we could use the wrong duration or hit a null reference.

My fix reads startReader.TotalTime once into a local, right after the guard passes. The timer then starts at its zero default, so the first tick fires immediately. Inside the Tick handler I set the sender's Interval to that saved duration, so every later tick waits one ringtone length. Setting the interval from inside the handler avoids the restart problem, and the saved value cannot change under us. Setting the same value again on later ticks should be harmless.

Both places need the identical change, because they share this pattern. A test should check three things: the first play happens promptly after the loop starts, later plays are spaced by the ringtone's length, and the loop still behaves correctly when the reader changes just after the timer is created.